The project reader is hard to follow because many of its private helpers carry opaque names like `_f4896_`, `_f48a8_`, `_f4890_`, `_f2c27_`, `_f4a0d_`, `_f492a_` and `_f2dde_`. The same goes for a few in neighbouring reader files and the template-version value `_f4883_`. Anyone tracing how a file is opened, how the root element is found, or how unknown elements are skipped has to jump to each definition to learn its purpose. Please give these helpers descriptive names and update the comments that mention them. Loading and saving must behave exactly as before.

The reader runs several scan loops: the project load, the circuit-file branch for ".CIRC" and ".XML", and two clipboard or fragment paths. Each loop reads until it finds an element that `_f4890_` accepts as the root, then walks the children. Known tags are handled, and anything else goes to `_f2c27_`, except that the project load does not skip a child element that `_f4890_` accepts. The project load only calls the password callback `_f488a_` when `_f4896_(filename)` accepts the file. If `_f48a8_(filename)` fails, the load returns null. The template version is read into `_f4883_` and parsed with `_f138_`, and a value below 1.1 sets `_f437d_` on both the reader and the project. The tree itself is built by `_f4a38_`, circuits by `_f4a0d_`, and symbol graphics by `_f492a_`. When designations are written, they pass through `_f2dde_`, with the component's designation in front when its `_f39ce_` flag is set.

None of this is wrong, but the names say nothing. The comments have to explain them again ("The first element that `_f4890_` accepts…"), and a reader still has to look up each helper. I want each helper's name to state its role: checking for an encrypted file, opening the input, recognising the FluidTools root, reading the tree frame, skipping an element, reading a circuit, reading component graphics, and adjusting label case. For the template version a plain local-style name fits. Wherever a comment cites one of these helpers, the comment should use the new name so it stays true.

I could leave the old members and add well-named wrappers that forward to them. That would double the surface and leave the obscure names as the real ones, so every call site would still show a mix. A straight rename in place is cleaner. These are private members of the reader, so the change stays inside the type and causes no API break for callers. I am deliberately leaving the fields whose meaning I can't yet state with confidence, such as `_f1d41_`, `_f437d_`, `_f138_` and `_f39ce_`. A wrong descriptive name would be worse than an opaque one.

The reader is split over several partial-class files, and the same helpers are called from all of them. `SkipElement` alone is used in dozens of loops in the neighbouring readers. So the rename must reach every file in one step, or the build breaks. While I'm there, the other readers' own helpers should get the same treatment: the designation-format, parts-list, failure-model and drawing-layer readers, the line lookup, and the object-type derivation. The section-type constant compared against `ReadStringAttribute(TagType, "")` for failure models should follow the `Tag…` naming of its siblings.

One case needs care. `_f4883_` is assigned without a declaration, so it is probably a field, or a variable declared higher in the method. I need to rename its declaration and every other use, and check whether anything outside this load reads it. I also need to check that none of these names is reached by reflection, by string lookup, or through an `[XmlElement]`-style attribute, where a rename would silently change behaviour. Since the members are private, that is unlikely, but it is worth a search.

Because behaviour must not change, the most useful test is a round trip. It should load a project file, a ".CIRC" file and a clipboard fragment, then compare the resulting objects and the re-saved XML with what the current code produces. Those inputs should include unknown child elements, which must still be skipped whole, and a template version below 1.1 with `sym_lib_graphics` supplied, which must still set the legacy flag. The encrypted-file path should still call the password callback only for files the check accepts.